When a monitored log file is renamed or moved away, the watcher does not attribute the event to that file. No "Renamed" entry is recorded in its history, so a file disappearing by rename goes unnoticed. Renames should be recorded against the file that was being watched.

The watcher handler loops over mFiles and matches each file's full name against e.FullPath, ignoring case, to pick foundFile. For a rename, FileSystemWatcher reports the new path in FullPath. When a monitored file is renamed to an unmonitored name, such as renamed.log to new-name.log, nothing matches and the event is lost. The old path is available on RenamedEventArgs.OldFullPath. So I cast e once, before the loop, with an "as" cast. I then accept a match on either the new path or the old path, with the same case-insensitive comparison. Plain change events keep behaving as before, because the cast gives null for them.

A test should pin down several things. It renames a watched file and checks that the last history entry for the old name has trigger Renamed and Exists false. It also checks that the change and kept-file assertions still hold. The rename must happen in one step with mv, because File.Move under Mono links the new name and then deletes the old one. That path may not produce a rename event at all.